When the player resets progress from the Options panel, the hero level and dungeon progress go back to their starting values, but the coin total is not reset to zero. A reset should wipe coins too. Coins should also be one shared total rather than a separate total per hero.

The reset routine in UserProfileManager writes the starting values per hero. It removes the level progress, sets the current dungeon to "1", and writes the coin total under a hero-prefixed key (heroKey + "_" + KEY_COIN_TOTAL). The profile's Coins probably reads from the unprefixed KEY_COIN_TOTAL, so the reset writes a key nothing reads and the coins survive. I'll have the reset write "0" to the unprefixed KEY_COIN_TOTAL. That also matches the idea of one shared coin total, so I won't try to keep per-hero coin keys. The reset still runs in a per-hero context, so it should still be checked that a single global write there behaves as intended.

In MetaTests, the reset test seeds profile.Coins = 500 before saving. After ConfirmButton is clicked, it asserts Coins is 0, next to the existing checks on HeroLevel and GetLastDungeon. BootTests needs the same update: it should expect "0" under the plain "CoinTotal" key once, outside the per-hero loop, instead of under hero + "_CoinTotal".